Filters built through the HeadIndex factory drop the predicate they are given, so every value passes. Filters given an exclusion list also never exclude anything. Both the predicate and the except list should actually restrict what Pass accepts, so callers get the filtering they asked for.

Today the static HeadIndex helper takes a predicate and a head index but builds the filter with only the index and an empty initializer, so Predicate stays null. Pass only looks at Predicate, which means this filter accepts everything. The other constructor takes an except collection along with a predicate, yet Pass never reads Except, so excluded values get through as well. I'll add an optional predicate parameter, defaulting to null, to the headIndex constructor. That keeps existing calls such as new Filter<T>() and new Filter<T>(5) compiling, and the factory can pass the predicate straight through instead of leaning on an object initializer.

Pass should reject a value when Except is non-null and contains it. Otherwise it defers to Predicate, and a null in either member means no restriction. Contains on a plain IEnumerable may enumerate every time, and that cost is probably acceptable here. Tests should cover four cases: HeadIndex with a false predicate rejects, excepted values are rejected even when the predicate passes, a default filter accepts everything, and HeadIndex still stores the given head index.